Loading a mesh whose model file is missing or broken makes the loader retry forever, so the game hangs without any error surfacing. A persistent load failure should give up after a bounded number of attempts and report the actual error instead of spinning.

In the Mesh constructor, each entry in files is loaded inside a while loop that runs until m_Model[i] is non-null. When the load throws, the catch only writes "Failed to load model '...', retrying..." to the trace and loops again. That retry probably exists to ride out transient failures. But an asset that will never load turns the loop into an infinite spin, and the real exception is swallowed. I'll keep the retry and count failures per file. Once the count reaches a small fixed limit, set as a class constant beside OCCLUSION_ALPHA_LERP, I rethrow the caught exception with a bare throw so its stack is kept.

The counter must reset for each file, so it lives inside the for loop. A success after a few failures should still go through, since the loop only stops when the model is set. Callers that built meshes assuming this never fails still need a look for how they handle the exception. A test should feed one bad path and check that the exception comes out after exactly the limit of attempts, one trace line per attempt. It should also check that a file failing fewer times than the limit still loads.